The network command handler in the netAPP namespace is hard to read because of its local variable names. Results are called t5, t6 and t7, ship lookups are called Bships, BShips and ships (plural, though each holds one ship or null), and several cases create a ShipBasic in a temporary variable only to add it to MainDataModel.Ships on the next line. I want clear, meaningful names for these values and less noise, so the jump, movement and module-update handling can be followed and maintained. Behaviour must stay exactly the same: same messages handled, same ships found and updated.

The handler is one large switch over CommandEnum, and each case deserializes data and then acts on MainDataModel. AddChar, the undock path and Spawn each build a ShipBasic into a local (ship, UShip, spawnShip), use it once as the argument to MainDataModel.Ships.Add and never touch it again. The movement case looks up the matching ship from newDest into Bships. JumpS, Jump and JumpExit each deserialize a List<string> into t5, t6 or t7. Index 0 is the character name and index 1 is the ship name. In their else branches they store a FirstOrDefault result in BShips. The module-update case for other players' ships puts a single lookup result into a variable called ships.

There is no bug here. The problem is that the names say nothing. You have to read the deserialization call to learn that t6 is a pair of names, and Bships and ships suggest collections when they hold one ShipBasic or null. Any fix to jump or warp handling means decoding these first, so I want each name to say what the value is.

For the three single-use ShipBasic locals, I'll pass the constructor call straight into Ships.Add. The constructor arguments stay the same, including the third argument true in Spawn. For the rest I'll rename. The name lists become jumpSNames, jumpNames and jumpExitNames. The lookup in the movement case becomes movingShip, the lookups in the jump cases become jumpingShip, and the module-update lookup becomes otherShip, which fits the comment that only other players' ships reach that case. I'm not restructuring anything else, such as merging the three jump cases into a shared helper. They differ in the WarpingState they set, JumpS also checks MainController.Route, and the goal here is a change a reviewer can confirm is behaviour-neutral at a glance.

The main risk is C# scoping. All switch sections share one declaration space, so a variable declared directly in one case is visible to the whole switch block. That is why the three name lists need distinct names and cannot all be called names. The jumpingShip declarations are each inside their own else block, so reusing that name across the three cases is legal. It would only fail if some enclosing scope already declared a jumpingShip, movingShip or otherShip, because C# does not allow a nested local to shadow an enclosing one. I still need to search the whole switch for those names. Dropping ship, UShip and spawnShip also frees those identifiers, so nothing else should break.

I have to keep the two-part lookup predicates exactly as they are. The movement case matches newDest.Character and newDest.ShipName. The jump cases match index 0 against CharacterName and index 1 against ShipName. The module case compares ShipName first and CharacterName second, and the order in each predicate should stay as it is. Every null check moves to the new name along with the variable. No other file refers to these locals, so the change stays inside this handler.

Since behaviour should not change, the main check is that the project compiles without scope conflicts. A test should confirm that AddChar, undock and Spawn each still add exactly one ShipBasic to MainDataModel.Ships. It should also confirm that Jump, JumpS and JumpExit for another character still set Move.IsWarping on the ship matching both names, and leave other ships alone. For the module-update case, it should check that IsActiveNow is copied onto the matching slots of the right ship.